The Form1 tests need the same write-then-read step that the Form2 tests use, but today it is a private helper inside the Form2 test class. It should be shared by both test classes through the form driver. Also, forms closed by one test can still be on screen while the next test runs, which should not happen.

The Form2 test class has a private shared WriteAndRead(f, value). It sets WriteNode to PLC1, WriteDevice to D1 and WriteData to the value, clicks Write, then sets ReadNode and ReadDevice to the same device and clicks Read. The new Form1 tests follow the same steps. Copying the helper into a second class would make two copies to keep in step. I'd rather make it a public WriteThenRead method on FormDriver, which already owns Box and Click and sits between the tests and both forms. The Form2 calls switch to f.WriteThenRead and the private helper goes away. The node and device stay fixed at PLC1 and D1 because every caller uses that pair.

Dispose currently disposes Answer and Form and returns. The windows can probably linger on screen until messages are pumped. A following test that looks at the screen might then find a window from the previous test. Calling Application.DoEvents after disposing lets them close first. The tests should check that the Form2 results stay as before (" 41", and " 0" after 32768) and that Form1 passes with the shared method.